The profile screen's KD ratio is wrong for players who have kills but no deaths: they get no ratio at all, the same as players with zero kills. Such players should see a ratio worked out as if they had one death. Also, the statistics-fetching coroutine leaves its web request undisposed when it bails out early on a bad or failed response, so resources can leak.

Right now the KD box is shown only when userInfo[3] is not empty and both kills and deaths differ from "0". Then it divides float.Parse(userInfo[3]) by float.Parse(userInfo[4]). So a player with zero deaths and some kills gets no box, even though that is the best record a player can have. The division itself can only run when deaths are non-zero, so dropping the deaths check by itself would divide by zero. I'll keep only the kills check and clamp the divisor with System.Math.Max(1f, deaths). That way a deathless record shows kills over one, which is the usual convention, and there's no infinity or NaN. A zero-kill player still gets no ratio, same as today. A test should check a kills-only profile, a zero-death profile, and an ordinary one formatted "F2".

Separately, the coroutine that reads getstats returns early in two places with yield break: the bugIS = 2 branch and the "Failed to retrieve info about statistics." branch. In both it leaves the request alive, so I'll call getstats.Dispose() before each exit. Whether the normal path also disposes it still needs a look.